Saving and exporting a job currently identify the write mode with two different pairs of names, one when the file is rewritten and another when the road and rail layers are updated. We want one consistent meaning for "save" and "export" everywhere, so the two stages cannot disagree.

Right now, when this class writes a modified job, it replays the modifications over the file at _Filename through bag.Apply. It passes XmlElement.WriteMethod.Save for a save and WriteMethod.Export for an export. The road and rail layer code makes the same choice with WriteMethod.AllData in OnSaving and WriteMethod.OnlyEnabled in OnExporting. The road code also compares against AllData to decide between writing every layer and writing only enabled layers that have geometry. So a single idea, "this is a save" or "this is an export", is spelled two ways. It is probably easy to pass the wrong pair at one stage and get the wrong filter without any compile error.

I am settling on one pair, SaveXml and ExportXml, and using it at every call site. Keeping one of the old pairs would leave names like Save next to unrelated save methods, and AllData and OnlyEnabled only describe the road filter. In this file I only swap the two Apply arguments, because the surrounding logic is unchanged. I still need to check the XmlElement.WriteMethod definition and any other comparisons against the old members, such as code inside Apply, so that none are left behind. A test should save and export a job and confirm two things: a save keeps disabled and empty road layers, and an export drops them.